After saving a lineup in the formation editor, the main city and the other "copy" lineup readers (fight power, boss fights, team battle) may not pick up the heroes just placed. They should read back the lineup under the same type the editor saves it with.

Every reader of the "copy" lineup (MainCityNew's hero refresh, RBPartBossItem, FightPowerHelper, TeamBattleChallengeLogic, GCompUtil.GetCopyEmbattlePositionInfo) calls GetEmbattlePositionInfo with a literal 5 as the type. The save request carries its own positionType, and the server syncs the lineup back under that type. If the two differ, the lookup returns null and callers fall back to showing only the main role. The existing test hid this because its fake sync reply always used type 5. I will pass (int)BattleCommon.eBattlePositionType.copy in every caller, so reads and saves share one definition rather than a repeated number. Comments that say "slot 5" or "formation key 5" need the same correction.

The test's fake server should echo back the positionType and recordkey from the request it received, not a fixed type. It should then check that sent.positionType is copy, that the synced lineup has h1 at position 1, and that MainCityNew.dicHeroId contains h1 once the embattle view closes and the main view is showing again.